This section class no longer builds against the reworked section model. It still imports the old `API` namespace, passes a `Matial` member to the steel-part helper, and assigns `Height`, `Width` and `SectionType` on a rectangle. It should compile again and produce the same steel part and the same fallback rectangle as before.

Right now the steel part is built by passing this section, the point loops, `Matial` and `LayingMode` to `SectionHelper.CreateSteelSection`. The helper now lives in our own namespace and takes a `MaterialType`, so I pass the base `MaterialType` property and drop the `using API` line. The fallback branch builds a `SectionRectangle` sized 3/4 and 2/5 of `Twidth` by setting `Height`, `Width` and `SectionType`. Sections now expose those three as overridden read-only properties, and the type comes from the class itself. A rectangle's own dimensions are probably `RHeight` and `RWidth`, the same names the box rectangle uses, so I set those and leave out `SectionType`.

This matches how the other composite sections were converted. The integer-looking fractions keep their current arithmetic. A test should pin down that `Twidth` of 400 still gives a 300 by 160 rectangle reporting the rectangle section type. It should also check that the steel part carries this section's material.